In internal mode, the viewer's Home tool window does not show the welcome screen. It should show the same welcome control as the Home tab in dotTrace: the snapshot history, the tutorials and the demo profile. Where WPF cannot load, as under Mono, the window should still open, just without that control. Open requests from the welcome screen should also carry the profile configuration they relate to, which callers may leave empty.

Today this WelcomeScreen builds its WelcomeScreenVM and calls a private AddWelcomeControl that takes an IUiManager.ITab. That method creates a WelcomeScreenControl and wraps it in an ElementHost filling the tab's ContainerControl. The call site catches TypeLoadException and FileNotFoundException so that under Mono the Home tab opens empty. The viewer's internal WelcomeScreen wants to register a Home tool window whose content is a plain Panel. It has no ITab, so it cannot reuse this path, and copying the WPF hosting code would also mean copying the Mono guard.

I will make the entry point an internal static method that takes any Control. The try/catch moves inside it, so every caller gets the Mono fallback for free. The WPF-touching body becomes a separate private method that keeps NoInlining, so the type-load failure is raised at the call inside the try and not when the caller is compiled. The Home tab then passes homeTab.ContainerControl. The interface behind Open probably gains a ProfileConfiguration parameter, so I update the signature here too; this implementation has no use for it yet. Every other implementer and caller has to follow, for example the viewer test that now passes null. A test should run the viewer in internal mode and check that the View menu ends with "Welcome screen". It should also check that the Home tool window shows a Panel named "WelcomeScreen", and it must reset the internal-mode variable afterwards.